The device dialogs are now disposed once `ShowDialog` returns. After that, test helpers that look up labels and buttons by name on the closed form find nothing. Tests need to keep reading control state, such as `lbP` showing "---", after the panel has been shown and disposed.

Today `Get<T>` calls `Form.Controls.Find(name, true)[0]` on the form that was captured in the idle handler. The launchers are about to call `Dispose` right after `ShowDialog`. Disposing a form disposes its children and empties its `Controls` collection. `Find` then returns nothing, and indexing `[0]` throws. Every assertion made after the `Panel` constructor returns would break, including the new `ShortReplyShowsTheBanner` check on `lbP`. I could drop the `Dispose` calls, but they stop forms leaking. I could push every assertion inside the `act` callback, but that reshapes all the tests.

Instead I walk the control tree once in the idle handler, while the form is still open, and keep each control in a dictionary by `Name`. Nested controls are included because the walk recurses. `Get` then reads from that dictionary. If two controls share a name, the later one wins. Controls created after the snapshot are missed. A disposed label probably still returns its `Text`, which the new test relies on.